A unit test in the DTL interface tests fails on machines whose regional settings aren't US English. It builds an iREM with an expiration date written as "9/25/2011 10:00:00 AM" in US month/day order. Under cultures such as day/month locales, that parse throws or gives the wrong date. The test should pass the same way no matter what culture the build machine or developer workstation uses.

The test fills in an ordered vaccine on the iREM builder and sets `expDate` with `DateTime.Parse("9/25/2011 10:00:00 AM").ToString()`. `DateTime.Parse` without a format provider uses the current thread culture. The literal is in US month-first order with an AM designator. On a day-first culture there is no 25th month, so the parse throws a `FormatException`, and the test errors before it ever checks the interface output. The source string is fixed, so the parse should be told how to read it. I'll pass `CultureInfo.InvariantCulture`, whose short date pattern is month/day/year and whose AM designator matches, and add a `System.Globalization` using.

I'm leaving the trailing `.ToString()` alone. It still formats with the current culture, and that is probably what the code under test expects when it later parses the node value back, since it likely runs in the same culture. Forcing invariant output here could instead create a mismatch with production parsing, and that would need its own look. An alternative is constructing `new DateTime(2011, 9, 25, 10, 0, 0)` directly. That would also work, but keeping the literal with an explicit provider is the smaller change and keeps the test readable.

Other tests in this file may parse date literals the same way and probably deserve the same treatment. That is worth a scan, but I won't assume it. To verify, I'll run this test under a day-first culture, such as by setting the thread culture, and confirm the parse succeeds and yields 25 September 2011 at 10:00.